When a sales return is processed, the QR code's date, total and VAT are read back by looking up the return through its reverse number and loading the full return bill. The QR should instead carry the date, credit total and VAT stored on that order's own row, so the QR matches the saved invoice.

Right now the QR block calls getReverseNoByorderid(orderid) and then GetRetrun(reverseno, out cp). It only needs cp.edate, cp.billsum and cp.Total_VAT. That is two lookups and a full load of the return's items to fill three fields. I would rather read those three values straight from the orders row for this orderid: edate, credit and Total_VAT. I'll use the existing cn.cmd1 / cn.pa_int() pattern, clear the parameters first, and close the reader afterward so the next command on the shared connection isn't blocked. The comment already says the values come from the saved return, and the order row is that record.

Edge cases: I call Read() without checking its result, so a missing order would throw. Since the order was just saved, I'll accept that for now. A null Total_VAT would also fail double.Parse, so I should check whether that column can be null. The bill array is no longer built here, so I need to confirm nothing later in this block uses it. A test should check that the QR date, total and VAT equal the stored order row.